The admin dashboard shows wrong page counts. The total leaves out published pages, "active" counts pages scheduled for the future instead of pages already live, and "deleted" always shows zero. Editors rely on these numbers, so each should count what its label says.

In GetDashBoardStatics, PagesCount filters on PublishedAt > null || PublishedAt == null. A lifted comparison with null is always false, so only unpublished pages are counted. DeletedPagesCount has the same PublishedAt > null term, which makes the whole filter false, so it is always zero. ActivePagesCount checks PublishedAt > DateTime.Now, which picks pages scheduled for later rather than pages already live. I make PagesCount a plain Count. Active becomes PublishedAt set, at or before now, and not deleted. Deleted becomes DeletedAt set, whatever the publish date. The null tricks only hide intent, so I drop them rather than patch them. DeActivePagesCount already reads correctly, so I leave it alone.

A page scheduled for the future now counts only in the total, not in active, inactive or deleted. A page that is both published and deleted counts only as deleted. A test should seed one page published a minute ago, one unpublished page and one deleted page with no publish date. It should expect total 3 and one each for active, inactive and deleted.